A few treasury tests pass without checking what they claim to. Leaving the monster hunt never confirms its window is gone. During the lucky spin cooldown, nothing checks that the reward places stay hidden. The loyalty-card test buys by tapping Purchase without first opening the loyalty item. The tests should hold the game to what a player actually sees and does.

Right now the monster hunt flow taps MonsterHunt_Back and goes straight on to winning chests. Nothing checks that the MonsterHunt window has left the screens. The lucky spin check only asserts that LuckySpin isn't shown an hour later. The scene builder is about to hide HiddenPlaces until SpinClicked shuffles the rewards, so I want the cooldown check to also assert that a place such as LuckyPlace_3 is not shown. That name probably matches how the builder names the eight places, but I need to confirm it. After `Tap("MonsterHunt_Back")` I'll assert that `GUIManagerCM.instance.UI_Screens` has no MonsterHunt among its children, inactive ones included, so a window that is merely hidden still fails.

The loyalty test sets PayNextPurchase and taps Purchase with no item opened. It probably only works because Purchase is reachable in the hierarchy regardless. The armory test now expects `Tap("Purchase")` to fail when no item is open, so this path has to open ShopItem_LOYALTY_MONTH first, the way a player would. After that, the existing checks still apply: after Run(3) the LOYALTY_MONTH card is active.